Saving a form entry to history breaks whenever the entry's form is not fully loaded. The history record takes its key, name, version, external id, provider and icon from deep inside the live form runtime. Every link in that path except the instance metadata is assumed present, and the provider is parsed from a location string. Building a history entry from a screen definition has the same dependence.

History should be recorded from what the entry and the definition already know about themselves, so saving works whether or not the form is open. Save failures should go to the app's normal log.

Right now `Save` copies `FormKey` straight from the `FormEntry` and sets `FormName`, `FormVersion` and `Icon` through helper calls on it. It reads `FormExternalId` from `Driver.State.Form.Model.Instance_.Meta?.InstanceID`. It gets `ProviderId` by running `Convert.ToInt32` on `Driver.State.Form.Meta.Location`. The comment says plainly that only `Meta` may be null. A missing driver, state or form model therefore throws before anything is stored, and a non-numeric location would throw too. The catch writes to `Debug.LogError`, while other code is moving to Serilog's `Log.Error`. The factory that builds from a definition also goes through `defn.Form.Meta` and `defn.Form.Model.Instance_`, and converts version and location the same way.

I'll read from the entry's flat values instead: `ScreenKey`, `ProviderId`, `Icon`, plus `FormScreen` for name, version and external id. That avoids keeping the chain and scattering null checks through it. The chain ties history to runtime state that has no reason to exist at save time. `FormScreen` may be null, so the name falls back to `DisplayTitle`, the version to 0 and the external id to null. The definition path maps straight onto `defn.Id`, `ScreenKey`, `Name`, `VersionNo` and `ProviderId`. I still need to confirm those members exist with the expected types, probably integers for version and provider, so no conversion is needed.

The catch keeps its behaviour. It logs with the exception and the message "Error saving history", shows the alert, and does not rethrow, so properties assigned earlier stay changed. I need to add the Serilog using. Tests should cover saving an entry that has no `FormScreen`, checking the `DisplayTitle` fallback, version 0 and null external id. They should also cover an entry with a screen, and the definition factory copying each field across unchanged.